In the network login code, the variable holding the protected session id is called `stringToCrypt`. That name suggests a plaintext string still waiting to be encrypted, but it actually holds the already protected value. I want it renamed to say what it holds, so readers don't misjudge what reaches `LocalSettings.SessionId`. Behaviour must not change.

Right now the code awaits `stringProtector.ProtectAsync(sessionId)` on every success and keeps the result in a local called `stringToCrypt`. When `LocalSettings.KeepConnected` is true, it assigns that value to `LocalSettings.SessionId` and stores `sessionLogin` too. The comment already says only the protected session id goes to settings. The variable name works against it, because a reader seeing `SessionId = stringToCrypt` could think the raw value is being saved. I'll rename it to `protectedSessionId`, which matches the comment and the assignment. A sibling file has the same pattern, and I'm making the same rename there so the two stay consistent.

This is purely a local rename. The call, the `KeepConnected` check and the stored values all stay the same, and nothing outside the method sees the name. No new behaviour needs testing. Any tests that check the protected value lands in settings only when `KeepConnected` is set should pass unchanged.